A company record that was saved without a next folio cannot be edited reliably. Reading it back and changing an ordinary field such as the street should work and persist. This is a common case for newly registered companies, and today it is not covered.

The company test today inserts a company and checks that TimbresTotales is stored. It never reads the row back and edits it. A company registered this way has no siguiente folio. Modificar probably builds its update from every property, including folio-related ones that are empty after Consultar, so an edit can fail or reject the record. The likely cause is the conversion or validation of that empty field. I'll look at Companias.Modificar and make an empty next folio acceptable on update, not force a placeholder value at insert time. Sucursales gets the same treatment because it has the same gap.

The test should pin down the full round trip. It builds a fresh Companias with only IdCompania set. Consultar must succeed. Changing Calle to "Juárez" and calling Modificar must succeed, with any error messages surfaced in the assertion. Reading calle straight from the companias table must return "Juárez", accent included.